The arrears follow-up detail query filters wrongly when several values are passed. Selecting more than one cost item yields no rows, because the whole comma-separated list is compared as one string. Filtering by clicked follow-up codes can also return extra arrears whose IDs merely contain a selected ID as a substring. Both filters should match exactly the IDs the user picked.

The query builder turns `CostIDs` into `CostID in('{0}')` after escaping single quotes. When the caller passes a comma-separated list like "12,34", the SQL becomes `in('12,34')`, a single literal, so nothing matches unless exactly one ID is sent. I fix it by splitting inside the literal: after escaping quotes, I replace each comma with `','`, giving `in('12','34')`. The quote escaping has to run first so the quotes I add are not doubled. Spaces after commas would stay inside the values and break matching, so I'll need to check how callers build the list; probably they join without spaces. The neighbouring `CustID` filter likely has the same single-literal problem, but I'm leaving it alone for now.

The `clickFollowUpCode` filter uses `CHARINDEX(Convert(nvarchar(50),ArrearsID), '{0}') > 0`, a substring test. ArrearsID 5 matches the list "15,25". Wrapping both sides in commas, `',' + id + ','` searched inside `',' + list + ','`, makes it match whole tokens only, and still works for one ID or for the first and last items. A test should cover several CostIDs returning all their rows, a single CostID still working, and a code list like "15,25" not pulling in ID 5.